In the test host, a scripted "key" event marks the key as held, but scripts that read Input.inputString never see the character typed. So text entry, such as typing a name or code, cannot be driven from a test. Single-character key events should also show up as typed input, for that frame only.

Right now Apply handles "key" by setting holds[rest] = 1. Each step then rebuilds Input.held from holds, so a key event only feeds the held-key path. Input.inputString is never written by the host. A script that builds text from inputString therefore gets nothing, whatever the test sends. Rather than adding a separate "type" event, I'll let "key" append rest to Input.inputString when rest is exactly one character. Names like "space" or "return" stay held-only and don't leak their text into typed input.

inputString should describe a single frame. So the step that advances to Engine.frame + 1 has to clear it before the events for that frame are applied. Then several key events on the same frame concatenate in order, and nothing carries over to the next frame. A test should send a one-letter key on some frame and check that it appears in inputString on that frame only. It should also check that a multi-character key name never appears there.